Several test classes for the card games each keep their own private copy of the same small helpers: one waits for a round with enough betting time left, one captures what the client prints (for example tickets) while an action runs, and one checks that an alert with a given message is showing. The copies have drifted apart. Some wait for a different amount of remaining time, and some capture output in a way that is not thread-safe. I want one shared behaviour that every game test uses, so the timing and output capture are consistent and future fixes only need to be made once.

In this test class, `WaitForBetting` wraps `TestClient.RunUntil` and waits up to 40 for `gameTime() >= 14`. `Printed` swaps `Console.Out` for a `TextWriter.Synchronized` wrapper around a `StringWriter`, runs the action, restores the console in a `finally`, and returns what was captured. The JJ test class and the SC/FC test class have their own copies. Theirs wait for `>= 13` and pass the raw `StringWriter` to `Console.SetOut` with no synchronized wrapper, and both also carry identical private `AlertShows` helpers. So three classes give the same names three slightly different meanings. A change to one of them, like the synchronized writer here, never reaches the others.

The natural home is `TestClient`. Every test already calls it for `Start`, `OpenGame`, `Cmd` and `RunUntil`, so making these helpers public static members there keeps the call sites uniform: `TestClient.WaitForBetting(...)`, `TestClient.Printed(...)`, `TestClient.AlertShows(...)`. A shared base class is the obvious alternative, but these are xUnit classes whose shared helpers are all static, and a base class would add inheritance only to reach static methods. Moving them into the existing helper class is less intrusive.

Where the copies disagree, I take the stricter option. The wait threshold becomes 14, which leaves a little more time before stop_betting for the games that used 13. A higher threshold can mean missing the current round and waiting for the next one, so I raise the timeout from 40 to 45 to give that extra margin. `Printed` keeps the synchronized wrapper. `Console.SetOut` is process-wide, and the client probably logs from more than one thread while a bet is being saved and printed. An unsynchronized `StringWriter` could then corrupt or drop text that the ticket assertions depend on. The restore in `finally` has to stay, so that a failing assertion inside the action doesn't leave the console redirected for later tests. Inside `TestClient` I fully qualify the `System.IO` types, so that file needs no new using directive.

In this file the work is to delete the two private helpers and point every call at `TestClient`: the waits in the TC1 and DC1 ticket tests and in the TC1 repeat/print test, and the three `Printed` captures around the bet button. `AutoClaimOff` stays local, because it is specific to the TC/DC games. The JJ and SC/FC classes get the same treatment, with their `AlertShows` calls moved to the shared version. After this, the `System.IO` using in these test files may no longer be needed, which is worth checking.

No new test is needed. The existing ones already pin the behaviour down: they assert on ticket text captured through `Printed`, such as the "Total Point : 5" line in the SC1 test, on alert messages through `AlertShows`, and on bets placed after `WaitForBetting`. Running all the game test classes should confirm that the JJ, SC and FC games still find their betting window under the 14 threshold, and that the shared capture still sees the printed tickets.